The save-loading routine and the update logic in AdjacentCubesPuzzle use cryptic local variable names such as l, r, si, sj, c, layi, layj, s, lni, lnj, minDistance, check1 and check2. They make it hard to tell which length or dimension is being read from the stream, or which cube or solution a flag array tracks. minDistance is actually the grid spacing. Please give these locals descriptive names so the deserialization order and the solved check can be read at a glance. Behaviour must stay exactly the same, including the serialized format and the debug log text.

The loader reads a series of length prefixes from the BinaryReader. Each one is either -1, meaning the field is absent, or a count that drives a loop filling buttons, rotators, counts and solutions. Some prefixes come in pairs that describe a 2D array: selects and layout. Then the adjacency lists are read. First comes the number of lists, then for each list its length followed by that many button indices. All of these prefixes sit in one-to-four-letter locals. When the stream layout is the thing I need to understand, l versus lni versus lnj tells me nothing.

The fix is a pure rename. Each local should say what it counts. l becomes buttonCount, r becomes rotatorCount, c becomes countsLength and s becomes solutionCount. The paired ints for selects become selectRows and selectColumns, and the layout pair becomes layoutRows and layoutColumns. One subtlety: the 2D loops iterate over selects.GetLength(0) and layout.GetLength(0), not over the values just read. So the row/column names only describe what those integers represent in the stream, and the loops should stay exactly as they are. For the adjacency lists, lni becomes listCount and lnj becomes neighbourCount, which matches the comment describing the format.

In the update code, minDistance is the vector between grid[0,0] and grid[0,1]. Its squared magnitude is the reference the neighbour test compares against with LevelBase.closeEnough and a tolerance of 1.0. The comment already calls it grid spacing, so gridSpacing is the honest name; "min distance" suggests a threshold it isn't. check1 is sized by solutions.Length and is indexed by j when a solution value equals counts[i] + 1. check2 is sized by buttons.Length and indexed by i. The numbered names invite swapping them, so I'll call them solutionMatched and buttonMatched. The final loops then read plainly: every button must be matched and every solution must be matched.

I'm not choosing anything riskier, like restructuring the loader into helper methods or changing the -1 sentinel handling. The request is readability with no behavioural change, and save files depend on the exact read order. The Debug.Log strings "L " and "L2 " should keep their literal text. Only the variable they concatenate changes.

Edge cases to watch come down to making sure no rename collides with an existing field or local in the same scope. counts, solutions, buttons, layout and selects are fields, and my new names avoid them. In each loop the old name must be replaced in both the condition and the bound. Missing one would silently reference a stale name, but the compiler would catch that, since the old identifiers will no longer exist. Nothing outside these methods should reference these locals, so no other file needs changes, though a quick project-wide search for the writer side is worth doing to keep naming consistent if the save method uses similar terse names.

For testing, a round-trip load of an existing save should produce identical buttons, rotators, counts, solutions and adjacents contents. A puzzle that was solvable before should still flip solved at the same moment. The neighbour detection with gridSpacing should produce the same adjacency lists for a known layout.